When settings are loaded and checked against their allowed ranges, two things go wrong. Reset intervals whose unit is Hours or Days are held in minutes, yet when one is out of range it is corrected to the limit as written in hours or days, so the stored value ends up far too small. Also, when FreshProtectCont is exactly -12.1 or CPCActivationTemp is exactly -31, every later element in that section is skipped and never checked. Out-of-range values should always be corrected in the unit they are stored in, and every element should still be checked.

In the range check, an element whose Unit is "Hours" or "Days" has its stored value divided by 60 or 1440, and that converted figure is compared with minimumValue and maximumValue. The comparison is consistent, but the clamp then writes sectionelement.MinValue or MaxValue straight into sectionelement.Value. Those limit strings are in hours or days, while Value holds minutes. So a 2-hour minimum gets written back as "2", which is two minutes, and the element is still out of range. The two exceptions for FreshProtectCont and CPCActivationTemp use break. That leaves the element loop, so nothing after them in the section is clamped or reported.

I'll keep the unit detection where it is and record a minutesPerUnit factor next to the existing conversion: 60 for Hours, 1440 for Days, 0 otherwise. When it is non-zero, the clamp writes minimumValue or maximumValue times that factor, which gives the limit back in minutes. Other units keep writing the MinValue or MaxValue string as today. I could convert the limit strings directly, but minimumValue and maximumValue are already parsed and used in the comparison, so reusing them keeps the compare and the write in step. For the two exceptions, continue replaces break: only the exempt element is skipped and the loop goes on to the rest. I'll update the nearby comments to match. One thing to check is that double.ToString follows the current culture, so a fractional limit could be written with a comma. How Value is parsed back probably needs a look.

Tests should cover three cases. An Hours element below its minimum should end up with Value equal to the minimum times 60. A Days element above its maximum should get the maximum times 1440. A section where FreshProtectCont is exactly -12.1, followed by an out-of-range element, should still have that later element clamped.